Once OpenClaw has started, or has failed to launch, the installer gives the user no way to change the large model it uses. The only path is the initial install/start flow, so a user who picked the wrong model or wants to switch has to start over. We want a way to reopen the model configuration dialog from those states. If the user confirms, the running gateway should stop and OpenClaw should restart with the newly saved model, the same way first-time configuration does. If the user cancels, nothing should change.

Today the install method does everything inline. After picking an `IStart` it stores it in `_start`, sets the "正在启动OpenClaw..." message and awaits `StartOpenClawAsync(overwriteConfig)`. On failure it shows the error and sets `LunchFailed`. On success it clears the message, sets `Started` and puts a `LaunchedView` into `MainContent`. Only `InstallCommand` reaches that sequence, and its CanExecute is limited to `ReadyToInstall`, `InstallFailed` and `LunchFailed`. From `Started` there is no way to reconfigure at all.

I want a second entry point that reuses exactly the same start sequence. So I'll pull those lines into a private `StartAsync(IStart, bool)` and have the install path call it, which leaves install behavior unchanged. The new command opens the "ConfigModelView" dialog through the existing `ShowDialog`. If the result isn't `ButtonResult.OK`, it returns before touching anything, which matches the cancel requirement. On OK it stops the gateway, clears `MainContent`, sets status to `WaitToUse` and calls `StartAsync(ConfigSavedSelfFee(), true)`. Passing `true` makes the freshly saved config overwrite the old one, as first-time configuration does. The command is enabled only in `Started` or `LunchFailed`, and observing `Status` keeps the button state in sync.

The obvious way to stop the old instance would be to dispose `_start`. I'm avoiding that because disposing it also releases the shared gateway launcher and logger, and after that nothing could be started again. Instead I'll call `MyAppUtils.TryKillBackProcess(_logger)`, which kills the background process and leaves those shared objects intact. I'll add a comment saying so, so nobody "fixes" this into a dispose later. `_start` is then overwritten inside `StartAsync`.

Edge cases. Setting status to `WaitToUse` before restarting disables the command while the launch is in flight, so it can't be re-entered by double-clicking. If the dialog was OK'd but the start fails, `StartAsync` sets `LunchFailed`, which re-enables both this command and install. Exceptions from killing the process or starting are caught locally, logged as "启动失败", and surfaced through `Message` with `LunchFailed`, because the install method's catch doesn't cover this path. I should still check that `ConfigSavedSelfFee()` reads the values just saved by the dialog rather than a cached copy. The view also needs a control bound to `ConfigModelCommand`, and that view file has to be looked at separately.

A test should pin down that cancelling the dialog leaves `Status`, `MainContent` and the process untouched. Confirming should kill the gateway and end in `Started` with a new `LaunchedView`, or in `LunchFailed` with the start error. The command should only be executable in `Started` and `LunchFailed`, and the install flow should still produce the same states as before.